Live-room messages that are queued per live ID (customer order/product pushes, sent expressions, and customer APB notifications) are added to shared dictionaries by request threads while background threads loop over the same dictionaries to send and clear them. Under load this can throw "collection was modified" errors inside the worker loops, lose or double-create per-live lists, and corrupt the dictionaries. The queues should tolerate concurrent producers and the single consumer, so that no message is dropped or duplicated and the background senders keep running reliably.

Each of the three queues follows the same shape. A public entry method lazily starts a background thread if it is not running. It then checks whether the dictionary has an entry for the live ID, creates a list or inner dictionary if needed, and appends the new item. The worker method (ProcessLiveSendExpression, and the matching ones for order/product and APB) sits in a loop and does a foreach over the whole dictionary, sending and then clearing entries. For expressions, the producer also updates a parallel DicLiveSendExpressionTime keyed the same way.

Dictionary and List are not thread-safe. The check-then-create in the producer is a race: two callers for a new live ID can both see it missing, and one list overwrites the other, losing a message. Worse, the consumer's foreach throws InvalidOperationException whenever a producer adds a key mid-enumeration. Adding to an inner list while the worker reads it can go the same way. The worker catches the exception, so the symptom is probably skipped or stalled sends rather than a crash.

The smallest change that fixes this is to guard each dictionary with a lock. The producer's check, create and append all go inside the lock, and the consumer's whole foreach does too. The dictionary instance itself is the lock object, which is fine as long as the field is not reassigned while in use. That needs a check for DicLiveCusOrderPro, DicLiveSendExpression and DicLiveCustomerAPB. DicLiveSendExpressionHater is rebuilt each pass, but only inside the worker, so it does not serve as a lock. I could switch to ConcurrentDictionary or ConcurrentQueue instead. But the inner values are plain List and Dictionary objects, which the worker mutates and clears, and the expression path updates two related dictionaries together. Making those pieces consistent would mean reworking the send logic. One lock per queue covers the compound operations with little churn. I am leaving the lazy thread-start checks as they are; a duplicate start there is a separate concern.

Edge cases. For expressions, the whole producer body goes under the DicLiveSendExpression lock, including the DicLiveSendExpressionTime updates, so the count and timestamp stay paired. The worker must not call back into a producer while holding the lock. It runs on one thread and lock is re-entrant, so that would not deadlock, but it could change iteration; it is worth a look. Holding the lock during socket sends means producers block for the length of one pass. That is acceptable for now, though copying out the pending items would be a later refinement. The DicLiveCustomerAPBClear bookkeeping happens inside the worker's foreach, so it ends up under the lock too.

A test should run many producer threads against a few live IDs for each queue while the worker drains. It should assert that nothing throws, that every enqueued message is delivered exactly once, and that no live ID's list is replaced after it is created.